Several handler methods on Program carry a stray "2" suffix, for example ExecuteDeployment2, ExecuteReport2, ImportLicense2 and ConfigureForwardedHeaders2, and nothing unsuffixed sits beside them. The names are confusing and look like leftovers. They should be renamed to their plain names without changing behaviour.

ExecuteDeployment2 reads the request's PackageKey. If the key starts with "private" under ordinal comparison, the required entitlement is "scripts.manage"; otherwise it is "deployment.execute". The logic is fine; only the name is odd. The same suffix turns up on report, dashboard, license, update and credential handlers in the other partial Program files. Why it was ever added is unclear, and I see no counterpart for it to tell apart. I am dropping the suffix rather than keeping the old names as aliases, because aliases would leave the clutter in place. The method body stays exactly as it is.

The rename breaks every caller. That probably includes the endpoint mapping, which passes these methods as delegates, as the ConfigureForwardedHeaders registration already shows. Any tests that call ExecuteDeployment2 directly still need checking and updating too. With the names changed, a test should confirm that a "private…" key still requires scripts.manage and any other key requires deployment.execute. The ordinal prefix check is case-sensitive, so a test should also show that "Private…" falls to deployment.execute.